In a rock mass view, I hide a DFN and the whole DFN group, then open Legend Options and untick "DFNs". The hidden DFN and the group both become visible again. The same thing can happen to any saved or copied setting that starts out true or non-zero when the user sets it to false or zero, such as a realization seed or a size minimum. Those values should survive saving, copying and reloading exactly as the user set them.

The cause is how protobuf-net treats defaults. These members carry C# initializers: IsVisible, TraverseEntityGroupVisibility and DFNRootGroupVisibility start true, StopMode starts at Average, Minimum at 0.1, MaximumDeg at 360.0, and Seed at DefaultRandomSeed. protobuf-net still assumes the implicit zero default, so it skips writing false or zero. On deserialization the constructor's initializer runs and nothing in the stream overrides it, so a hidden entity comes back visible. Legend Options writes the preset into a protobuf copy of the whole view, which is why the visibility flags reset there.

I could turn off implicit zero defaults for the whole model, but that changes serialization everywhere and needs changes to model setup. A smaller fix is to add System.ComponentModel.DefaultValue on each affected member, matching its initializer. protobuf-net then treats that value as the default to skip and writes false or zero explicitly. The attribute value has to match the initializer exactly, so Seed uses DefaultRandomSeed rather than a literal. The same fix belongs on DFNSetRealizationTemplateEntityVisibility.IsVisible and the two RockMassView flags. Previously written files probably still read correctly, because an omitted field still deserializes to the same initializer. The rock mass test should hide a DFN entity and DfnRootGroupEntity, untick DFNs in the legend options, and then check that ShowDfnLegend is false and both entities stay hidden.